Saving the port map for running reverse proxies fails when a GUID and scheme pair already has an entry: an exception is thrown instead of the stored port being updated. The current port for each proxy should simply overwrite any earlier entry, so settings reflect reality.

In the property-changed handler, the branch that walks this.ProxyServers calls ProjectPortMap.Add with a ProjectGUIDHTTPSKey2 built from prs.ConveyorGUID and whether prs.RemoteURL starts with "https:". Dictionary.Add throws on a duplicate key, and the comment there openly admits it assumes no entry exists yet. That assumption breaks once the map has been filled before, for instance from earlier saved settings, or whenever this handler runs a second time. It also breaks if two proxies share a GUID and scheme.

I'll use the indexer assignment so the running proxy's port replaces whatever was stored. The key construction and the scheme test stay as they are. This probably relies on ProjectGUIDHTTPSKey2 having value equality; that still needs a look, because with reference equality neither Add nor the indexer would ever see a match. A test should pre-populate the map with the same GUID and scheme, trigger the property change, and check that there is no exception and the new port is stored.